The alien/robbed starbase loading code no longer builds against the shared domain types. It refers to a starbase entity type and to resource-container constructor arguments under names those types do not have. It should compile again and still find the starbase and load the robbed resources as before.

Two spots are out of step with the current API. The loader walks `buildingsDataArray` and picks the first entry whose "buildingType" int equals `(int)EntityType.STARBASE`, but the enum member is `Starbase` elsewhere. Other code treats `Starbase` as the type alien starbases carry, so the lookup should still find the alien base's starbase record. The robbed-resources `EntityContainer` is also built with named arguments `deserializeIdentifyables` and `isFromMission`, and named arguments must match the constructor's parameter names exactly.

I will rename the enum reference and keep the named-argument style rather than switch to positional arguments, because the names document what the booleans mean. I still need to check that `canContainIdentifyables:true, inUse:false` really keeps the old intent. In particular, "in use" is not obviously the same idea as "from mission". A test should confirm that the starbase entry is picked as `conveyerData` and that robbed resources holding identifyable items load intact.